Saving a price from the price maintenance screen can store the wrong base list, percentage or rounding next to it. These three values come from the price list's own rule, which is looked up from the database in SQL form, with a point before the decimals. The save reads them as if they were typed text in the current culture. In Paraguay, where "." groups thousands, a percentage like "1.1" can be stored as 11 or rejected. The price amounts typed on screen must still be read in the culture, and the list's rule must be stored exactly as the lookup gives it.

Today Insertar and Modificar pass every numeric String parameter through PP.NT. That covers the sale price, the promotion price, the quantity range, and also listabase, porcentaje and redondeo. The existing comment says the amounts come as the screen's text in the current culture, which is true of the prices and quantities typed into the form. The three values that make up the list's rule come from somewhere else: they are looked up from the list's row and handed in as strings.

The lookup helper that yields them returns a single numeric column in invariant form without trailing zeros, so "1.1" and "10", not "1,1". That is meant for screens that read it with Val or TextoSQL. PP.NT probably parses its argument with the current culture. Under es-PY, "." is the group separator, so "1.1" would read as 11 or not parse at all. A 10 % markup rule would then be stored as something unrelated. Whole numbers such as "10" or "0" happen to read the same either way, which is probably why the fault stays hidden until a rule has decimals.

The fix is to stop treating these three as culture text. PP.N seems to be the existing path for values already in SQL form, so I want listabase, porcentaje and redondeo to go through it in both Insertar and Modificar. The price and quantity fields stay on PP.NT, because those really are the screen's text. I also don't want to change the lookup to return culture text instead. The helper's contract, and the TxtMonedaBase contract of SQL form without trailing zeros, are now deliberately aligned so Val, CDec and SQL agree. Bending the lookup back to suit one caller would break the screens that read it with Val. I'll reword the comment so it says the rule values arrive as their lookup gives them, in SQL form.

Before relying on this, I need to check every caller of Insertar and Modificar. If any caller fills listabase, porcentaje or redondeo from a text box's Text rather than from the lookup or a TxtMonedaBase, it would now be misread the other way. Such a caller would need to pass the SQL form instead. I also need to confirm what PP.N does with an empty string or "0", since a product with no rule probably sends "0". It should store zero or NULL just as before and not fail.

Edge cases are few but real. A null column comes back as "0", which both paths handle. Negative rounding values, if any exist, should keep their sign in SQL form. Trailing zeros are already dropped by the lookup, so "10" stays 10 and not 1000 under a culture that groups with ".". Values with many decimal places keep them, because the format string keeps up to 28 places.

A test should run under es-PY and save a price whose list rule has a fractional percentage, for example one that gives "1.1" from the lookup. It should then read back PORCENTAJE from PRECIO and expect 1.1, not 11. A second case should modify an existing price the same way, so Modificar is covered too. The price itself, typed as culture text like "110.000", must still be stored as 110000, which shows the two kinds of input stay separated.